The weight table that decides which tiles spawn is confusingly named. Its value array is called "pow offset counts", but it actually holds plain score values. The comment at the spawn site says the opposite of what happens, and the percent helper's name is misspelled. I want names and comments that describe the data truthfully, so that whoever tunes the Hard and Easy tables enters the right kind of number.

Right now `GameCtrl` picks an index with `GetIndexByWeight` over `PowOffsetCountsWeights` and passes `PowOffsetCounts[scoreIndex]` straight to `setScoreByPos`. The comment there claims the array holds power levels while SetScore expects a plain value. That reads as if a conversion were missing. In fact the entries are plain values, and SetScore turns them into levels, with 1 stored as level 0. One option is to convert the data into levels and keep the name. But that changes every table entry and the behaviour, when the only real problem is the wording. So I'm renaming the fields to `Scores` and `ScoreWeights`, renaming the constructor parameters to match, and rewriting the comment to say what SetScore does with the value.

While I'm in `WeightObj`, I'm also fixing the `TransWeightToPrecent` spelling and its local variable. That helper is private, so nothing outside the class depends on it. The constructor's parameter order stays the same, so code that builds the `HardModel` and `EasyModel` entries probably needs no edits. Any other reader of the old field names still needs a check. The all-zero-weights NaN behaviour stays as it is. A test should confirm that spawning with a fixed table gives the same values as before, and that a score of 1 ends up as level 0.